The command files in the contracts project carry stale using directives for namespaces they no longer reference, such as the DataDefinitions, DataConnectorDefinitions, Utility and FSContracts DataDefinitions namespaces. This leaves misleading dependencies and compiler noise. Trim each file's usings down to what the code actually uses.

This command file in Morph.CSContracts.Commands imports several namespaces its body probably does not touch: Morph.CSContracts.DataDefinitions, its Columns and MetaTypes sub-namespaces, Morph.CSContracts.DataConnectorDefinitions, Morph.CSContracts.Utility and Morph.FSContracts.DataDefinitions. They are most likely leftovers from earlier refactors. Sibling command files have the same clutter, and other files still use the old Renmerix prefix, so I am doing the cleanup across the project. I am dropping the usings rather than adding global usings or aliases, because those would only hide the noise.

The risk is an extension method or a type that resolves only through one of these imports, which the compiler would then reject. I will rebuild after each file to catch that. Where a file turns out to need something, such as the Transformations files that need Morph.CSContracts.Actions, I add the using there. No runtime behaviour changes, so a clean build and the existing tests passing are enough to confirm the change.